Changing the avatar on the "Mine" page only works by picking an existing image file. Users with a webcam want to take a new photo on the spot and use that as their avatar. The photo should go through the same steps as a picked file: the 1:1 crop window, the 10MB size check, the aspect check and the upload, with the same messages. The camera chosen in the camera selection window should be the one that starts. If there is no camera, the user should get a clear message instead of an error.

Today Image_MouseLeftButtonDown does everything in one block inside a single try. It opens an OpenFileDialog limited to jpg, jpeg and png. It makes sure the img_temp folder exists under the application base directory and builds a timestamped output path sv. It then runs ImageWindow with 1, 1 and sv for the square crop. After that it rejects files over 1024 * 1024 * 10 bytes and rejects images whose integer Width / Height is not 1. Finally it calls Vm.UpdateHeadImg(sv), where null means success and leads to ChangeInfoFunc("1", sv). The only input to all of this is fileDialog.FileName.

A camera photo needs exactly the same treatment, so I don't want a second copy of the crop, check and upload code. I'll move everything after the dialog into CutAndUpdateHeadImg(string imgPath) and have it use imgPath wherever fileDialog.FileName was used. That covers the ImageWindow source and the extension in sv. The click handler becomes just the dialog plus one call. The dialog now sits outside the try, so the catch covers the file, image and upload steps, and I'll narrow its comment to say so. The Image.FromFile and Dispose handling stays as it is, so the file is still released before Vm.UpdateHeadImg reads it.

For the photo I'll add PhotoButton_OnClick. It first builds a CameraSelectedWindow and calls Init(). If that returns false, I take it to mean there is no usable camera, show "没有摄像头，无法拍照。" and stop. Otherwise I show the window owned by this page and carry on only when it returns true. The photo gets its own file in the system temp folder with a GUID name and a .jpg extension, so two shots never clash. CameraWindow receives that path, and only a true result passes the path to CutAndUpdateHeadImg. Because the extension is .jpg, the cropped file in img_temp also ends in .jpg. The seconds-resolution name in img_temp is still shared by two crops made within the same second, the same as with picked files.

CameraWindow currently sets SelectedIndex to 0, which always starts the first device and ignores what the user just picked. I'll have it look up CameraSelectedWindowVm.SavedMonikerString in Vm.CameraList and select that entry. When the saved camera is missing, IndexOf returns -1, and Math.Max(0, …) falls back to the first camera. Selecting still raises SelectionChanged, so starting the camera works the same way as before. That file needs System.Linq for FirstOrDefault.

The page also needs a button in its XAML wired to PhotoButton_OnClick; I still need to check where it fits next to the avatar image. I also need to confirm that CameraSelectedWindow saves the moniker string before it returns true, since CameraWindow relies on it.

A test should check several things. Picking a file behaves as before: cropping, the 10MB and 1:1 rejections, and success raising ChangeInfoFunc with type "1". With no camera, the message appears and no window opens. Cancelling either camera window, or the crop window, changes nothing. A taken photo reaches ImageWindow and is uploaded through the same checks. CameraWindow opens on the saved camera, and on the first one when the saved camera is unplugged.